When a player has never saved options, the configured defaults are not applied at startup. The screen can still go to sleep even though the default is to keep it on. Effect sounds keep playing even when the default has them off. The saved value and the real device state then disagree. The goal is that the screen timeout, background-music mute and effect-sound mute always match the loaded option values as soon as options are constructed.

The GameOption constructor loads most options through their property setters. Each setter acts only when the incoming value differs from the stored field, and that field already holds the OptionConfig default. So when prefs hold nothing, or hold the same value as the default, the setter does nothing. Screen.sleepTimeout, the background mute and SoundHelper's IsMute are never touched, and they keep whatever the engine or an earlier state left. I could change the setters to always apply, but that would also re-save prefs on every assignment and change their behaviour elsewhere. Instead, right after the three loads I apply the effects once from the fields. mScreenMaintainOn drives NeverSleep or SystemSetting, mIsBGMSoundOn drives BackgroundSound.SetAllBackgroundMute, and mIsEffectSoundOn drives SoundHelper's IsMute. This applies them regardless of whether the setter fired, and it writes nothing back. The constructor comment needs updating to match.

A test should clear prefs and set sleepTimeout to SystemSetting. It should set OptionConfig's effect default to off, construct GameOption, then assert the timeout is NeverSleep and the effect sound is muted. The config default should be restored afterwards so later tests are unaffected.